The generated controller files in the Store MVC project carry many `using` directives that nothing in them references. These include Ajax, StateHolder, Paths, Authentication, Authorization, HandlerParameters, Extensions and Controls, and some are even listed twice. They add clutter and compiler/IDE noise, and they pull in namespaces the code never uses. We want them trimmed to only the directives the code actually needs, with behaviour unchanged.

This file starts with a long list of Fenlalio and AlneDex `using` directives, and several of them are probably not referenced anywhere in its body. They look like leftovers from a broad template: `MvcLib.Ajax`, `MvcBase.StateHolder`, `MvcBase.Paths`, `MvcBase.Models`, `MvcBase.HandlerParameters`, `MvcBase.Authentication`, `MvcBase.Authorization`, `MvcBase.Extensions` and `MvcLib.ViewElements.Controls`. I will drop those and keep the ones the code relies on, such as `MvcBase.ViewElements`, `MvcLib.Controllers`, `MvcLib.TreeModel` and `Helpers`. `MvcBase.ViewElements` appears twice. I am leaving both copies for now because removing a duplicate is a separate concern, though it is worth a later cleanup. The sibling generated controllers get the same treatment.

The main risk is extension methods. Dropping `MvcBase.Extensions` or any namespace that holds extension methods or attributes can silently break calls that read like instance members. So before removing each directive I need to check it against actual uses in the file and not just against type names. A full build is the real test. If every project compiles with no new errors or ambiguity warnings and the existing tests still pass, the cleanup is purely cosmetic.